When an existing purchase order is opened again from its list and saved, nothing that was changed is stored. Edits to the note, approval and force close are all lost. A reopened order should save its changes like any stored order.

GetData loads the order header, its detail lines and its extend terms from the data set. It then marks the header, the extend and every detail line with E_RowState.None. The save path probably acts only on rows whose state calls for it. An order that was read back from storage, edited in the detail form and saved therefore looks unchanged, so the edited note or the new status never reaches the table. I mark the header as E_RowState.Update so a reloaded order is written again as a change. I leave the extend and the lines at None because their own edits presumably set their state. Marking everything Update would rewrite untouched rows.

The sale order GetData gets the same treatment. Its summary comment gains the same closing clause in both places. A test should open an order from the list and check that the stored status and note follow each step: note saved, then approved, then partly received and force closed. The check runs on the order as reopened each time.